In NumberTextBox's static constructor, the default values for the MaxChar, MaxValue and MinValue dependency properties are wrapped in explicit (object) casts. These casts are noise and make the registrations harder to read. The registrations should read plainly, with the defaults staying 0, Double.MaxValue and Double.MinValue. Behaviour must not change.

The static constructor registers MaxChar as an int property with a PropertyMetadata default of 0. It registers MaxValue and MinValue as double properties with FrameworkPropertyMetadata defaults of Double.MaxValue and Double.MinValue. Each default carries an explicit (object) cast. The metadata constructors take the default as object, so the literal is boxed either way, and the cast adds nothing. The boxed type is what matters: 0 boxes as int, which matches typeof(int), and Double.MaxValue and Double.MinValue box as double. Without the casts the runtime types are the same, so the type check on the default at registration behaves as before.

One thing to watch: FrameworkPropertyMetadata has an overload taking a PropertyChangedCallback. The compiler probably won't pick it for a double argument, since no such conversion exists, but that is the one place I'll check that the single-argument object overload still binds. The existing comment about the defaults stays accurate. A test only needs to confirm that the defaults read back as 0, Double.MaxValue and Double.MinValue on a new NumberTextBox.